The Export to Excel view model no longer compiles against the current Revit logic library. Its reach to the proxy service (RevitProxyService, for sheet symbols, sheet families and the schedule header and data report families) goes through an import that no longer resolves. The same build break shows up in the report factories that use that service. Until this is fixed, the export dialog cannot be built or used. The dialog should build again and behave exactly as it does now: the same symbol lists, the same default sheet and report picks, and any selection the user already made kept.

The view model fills its lists from the proxy service in three places. In the constructor it creates ReportDefinition first, refreshes the sheet symbols and the schedule header and data report families, pulls SheetSymbols, and flattens the families' SymbolProxies into DataReportSymbols and HeaderReportSymbols. Only after that does it pick defaults. The family-loading handlers call the same refreshes after FamilyService.LoadFamily and apply a default only when the current selection is null. SetFirstSheetSymbol and SetNextSheetSymbol filter RevitProxyService.SheetFamilies by the filter strings on ReportDefinition. If a family matches, they prefer a matching type and fall back to the family's first symbol. All of this reaches the service by its bare name, through an import of ZensaRix.VELTETEC.Revit.Logic.Reports.ReportFactories.RevitServices.

The cause is the import itself. The report factories inside ReportFactories are dropping their `using RevitServices;` and writing RevitServices.RevitProxyService instead. That tells me RevitServices is probably no longer something that can be imported as a namespace from outside. Most likely it is now reachable as a member name under ReportFactories, which this file already imports. I still need to confirm exactly what RevitServices is now. The qualified form only resolves from this UI namespace if RevitServices is a type brought in by the existing ReportFactories import. A nested namespace would not be brought in that way.

So I will remove the dead import and qualify every use as RevitServices.RevitProxyService. That covers the three refresh calls, PullSheetSymbols, both family collections, and SheetFamilies in the two Set methods. I prefer this to adding an alias or a different using, because it matches what the factories are doing. It also keeps one spelling across the codebase, which makes the next move of the service easy to find with a search. I will leave the logic untouched: the call order, the null checks that preserve user choices, and the ?? fallback to FirstOrDefault all stay as they are.

A second reason the file fails to build is FilterMode.Contains. The Set methods pass it, but the enum only has And and Or. The enum is gaining Contains as an alias equal to Or, with ParameterDescription also equal to Or. The doc comment on the enum says implicit values follow declaration order, and aliasing to Or adds no new underlying value, so nothing that depends on And's or Or's number moves. One catch is that Contains equal to Or makes them indistinguishable at runtime. The filter will treat Contains exactly as any-string-matches. The factory's SetDefaultSymbols already passes FilterMode.Or with the same filter strings, so the view model and the factory should agree on defaults. That is worth checking rather than assuming.

Other changes need to land alongside this one. These are the ReportFactories edits that qualify RevitServices, the FilterMode aliases, and the PartType enum moving into Autodesk.Revit.DB together with its native conversion in Module1. There are also some unused imports and a renamed extension parameter. I should also search the rest of the UI project for any other bare RevitProxyService or any other import of the old RevitServices namespace.

A test should pin down three things. First, after construction, SheetSymbols, DataReportSymbols and HeaderReportSymbols hold what the service reports. Second, the default first and next sheet symbols are the same ones the factory's SetDefaultSymbols picks for the same filter strings. Third, after a family-load handler runs, a selection that was already non-null survives while a null one gets the default. Edge cases are a sheet family list with no match, which should leave the selection unchanged, and a matching family with no matching type, which should fall back to its first symbol.